Several property-changed handlers and locals in the Garvirix controls have names that mislead. The PinchToZoomContainer's ActiveView property calls a handler named as if an image changed. The cast bindable is called an extended view. The pinch math uses "added" width and height for values that are really ratios. Other controls carry throwaway locals or call a stack "array". These names should say what the code does, with no change in behaviour, so the pinch and binding logic is easier to follow.

In PinchToZoomContainer the ActiveView bindable property registers HandleImageChanged as its propertyChanged callback. The property is a bool, not an image. Inside, the bindable is cast to a local named extendedView, then it calls resetImage with the new value. In the pinch handler, addedWidth and addedHeight are computed as Width / (Content.Width * startScale) and the matching height expression. The comment already says they are ratios used to map ScaleOrigin into content units. Calling them "added" suggests an extra size, which confuses anyone reading the offset math.

I plan to rename only: HandleActiveViewChanged, a local called container, and widthRatio and heightRatio. The expressions and the null check stay exactly the same. The handler is private and static, so the rename only touches the registration and the method itself. I keep resetImage's name and casing as they are, because it is public and callers elsewhere may use it. The same pass tidies the sibling controls. HighlightContainer drops the isHighLighted alias and checks newValue directly; that check can never return for a bool, as its comment already says. BreadcrumbBar inlines its cast. The collection control passes newValue straight to OnChanged, which takes object, and OnChanged does the IList cast. BreadcrumbBarNew calls its ObservableStack "stack".

Since nothing should change in behaviour, tests should show identical results. Toggling ActiveView through a binding still resets the image. A pinch around a fixed origin still produces the same offsets. Swapping or clearing the breadcrumb stacks still redraws and unsubscribes the old handler.